The document content batching methods hard-code 2097152 as their default batch size, both in the synchronous and the async variant. If the document manager's batch size ever changes, these defaults silently drift. They should follow the manager's single source of truth instead.

Today GetContentBatch and GetContentBatchAsync on this type both default batchSize to the literal 2097152, with a comment explaining it is 2 MiB. They simply forward to DocumentManager.GetContentBatch and GetContentBatchAsync, so the real batching policy lives in the manager. Duplicating the number here means two places must stay in sync by hand. I want the defaults to reference DocumentManager.BATCH_SIZE directly. It must be a compile-time constant for it to be legal as an optional parameter default, which I'll need to confirm it is, probably a public const int.

The comment should name the constant rather than repeat the byte count. Keep in mind that optional defaults are baked into callers at compile time, so external assemblies only pick up a future change to the constant after recompiling. That is unavoidable with optional parameters, and using the constant still removes the in-source duplication. A test could assert that calling GetContentBatch without an argument yields chunks no larger than DocumentManager.BATCH_SIZE.